Scaled values are computed wrongly in three ways. Entries on a lower layer still count once a higher-layer entry has been seen earlier in the list. A Force entry whose start is 0 is ignored as if no Force existed. And when a spent entry is removed during stepping, entries before it are stepped again and lose an extra charge. Results should depend only on the top layer, honour every Force, and charge each entry once per pass.

In the recalculation loop, `maxLayer` only resets the accumulators (`total`, `p`, `start`, `force`) when a higher layer shows up. After that, any later entry with a lower `layer` still falls through to the switch and adds to the top layer's totals, so the result depends on list order. I'll skip entries whose layer is below `maxLayer`, alongside the `wasted` check. Force detection uses `start` as a sentinel: it starts at 0 and the value is applied only if `start > 0f`. A Force entry with `start` of exactly 0 never passes `start < entry.start`, so it is dropped. Starting the sentinel at -1 in both places and testing `start >= 0f` fixes this, assuming real starts are never negative. The comment needs the same update.

In the stepping loop, a `wastedRemove` entry is removed and then `UpdateScales()` runs again from the top and returns, so earlier entries are charged twice. Rather than restart, I'll step `i` back and reduce `count` so the loop goes on to the entry that has shifted into the removed slot. This assumes `count` is the loop bound taken from the list earlier in the method, which I still need to check. Tests should cover a lower layer after a higher one, a Force with start 0, and removal mid-list with charge counts on earlier entries.